When an annotation's image-space bounds have a negative height, for example with a flipped coordinate system or a rectangle drawn upward, the text and note editor popups compute a negative zoom factor. The border then scales wrongly. The border width should follow the magnitude of the zoom regardless of orientation.

In both places that build an editing popup, the one working from textBounds and the one working from noteBounds, the zoom factor is the bounds height divided by the view pixel height. The comment calls this image units per view pixel, and it is used to scale the border width, so a 4-unit border at a factor of 2 is drawn 2 pixels wide. The bounds can come out with a negative Height, probably when the image's vertical axis is inverted or the rectangle is defined bottom-up. The view height is a pixel count, so the factor, and with it the border scaling, goes negative.

The smallest fix is to take Math.Abs of the bounds height in both spots. I prefer that to normalizing the rectangles further up, because other code may still depend on their orientation. The divisor stays as it is. A zero height still gives zero, which is no worse than today. A test should build both popups with negative-height bounds and check that the border width equals the one for the matching positive-height bounds.